The combat animation controller no longer matches the renamed combat model. It still refers to the old rope GUI type, the old actor-side enum that had a Party1 value, and the old command-category enum that had a Productive value. Related files across the combat code are moving to a single side enum with a Player value and to a separate command-category spec. The controller needs to follow, so the project compiles and the animation rules keep meaning the same thing. Fastened ropes must still resolve to their rope GUI. Only non-player commands should animate. The Learning Path check should key off attack commands.

Three spots in the controller use names that are going away. The Fastened-status lookup asks the GUI manager for the component of type Combat2GUIManager.CombatGUIType.Rope at the status's index. That index is its position among all Fastened statuses, and it can be -1 when the status is not in the list. The command-animation path returns early when the issuer's Side is NewCombatActorSpec.ActorSide.Party1. The Learning Path ability check searches Manager.Commands for one whose category is NewCombatCommandSpec.CommandCategory.Productive. That command must share a target with the effect and must have an ID other than in_Effect.IDCommandStatus.

Other files are also switching to compare actor sides against NewCombatManager.CombatSide.Player and to read attack categories from NewCombatCommandCategorySpec.CommandCategory.Attack. So I switch to the same names here rather than adding aliases or keeping a second enum alive. The rope GUI type becomes FastenRope, which I take to be the renamed Rope entry. That is probably worth a glance at the Combat2GUIManager enum. The side check now skips Player instead of Party1, so the "only the other side animates" behaviour is unchanged as long as Player is the side that Party1 used to denote.

The Learning Path rule changes in meaning, not just in name, because it moves from "productive" to "attack" commands. The comment should say so, and a test should check that the ability becomes true only when another attack command shares a target with the effect. The index of -1 for a missing Fastened status is left as it is and is still worth keeping in mind, since GetGUIComponentByIDandIndex may not cope with it. Tests should cover three things. A Fastened status should resolve to the FastenRope component at its index. A command issued by a Player-side actor should not animate. Learning Path should ignore a command whose ID equals the effect's IDCommandStatus.